The helper that runs frames while closing the notice page, login bonus and friend notice fires both dismissal messages on every frame once SceneConnect exists, even when neither screen is up. Each dialog should be dismissed only while it is actually the one being shown, so nothing else is disturbed.

Right now RunClosingNotices, each frame before checking done(), closes any WebViewWindow it finds. It then sends both OnButtonLoginBonus and OnButtonFriend to SceneConnect.Instance whenever that instance is non-null, whatever state the scene is in. Those button handlers probably assume their dialog is open. Firing them in other phases can advance or disturb the connect flow at the wrong time, or log noise. SceneConnect already tracks a private currentPhase field, so I read it by reflection and compare its string form to "LoginBonus" and "Friend". Each message goes out only in its matching phase. I use reflection rather than adding a public accessor to keep the change local to this helper.

Edge cases: when Instance is null the phase is null and nothing is sent. If the field were renamed, GetField would return null and the GetValue call on it would throw, so that coupling is worth remembering. A test should check that each message is sent only in its phase and never in others.